Passing a standalone DataTable (one whose DataSet is null) to the agent calls that send warehouse or customer data has a side effect. Afterward the caller's table belongs to a new DataSet, so adding it to another DataSet fails. The calls should leave the caller's table unowned.

When dtWarehouse.DataSet or dtCustomer.DataSet is null, the code creates a DataSet and adds the caller's own table to it with Tables.Add. From then on that table belongs to the new set. The caller sees DataSet become non-null, and any later attempt to add the table to another DataSet throws because it already belongs to one. The comments even state this as intended. The fix is to add dtWarehouse.Copy() and dtCustomer.Copy() instead, so the wire payload is identical and the original table stays free. Tables that already have an owner keep sending their whole DataSet unchanged.

I considered removing the table from the temporary set after the service call. A copy is simpler and still holds if compression or the call throws partway. The cost is an extra copy of the data. The same Tables.Add pattern recurs in the Wms agent classes, and I fix it there too. A test should pass a loose table, then check that its DataSet is still null and that adding it to another DataSet works.